The local-filelist download test only checks plain text files. Nothing confirms that a deflate-compressed ".bytes" file served from a local directory comes back decompressed when fetched synchronously. That path should be covered so regressions in decoding local packed data are caught.

The test currently writes x.txt and y.txt into a local directory and registers them through UseFilelist. It checks that "x" completes asynchronously with the text "local" and that "y.txt" fetched with the synchronous flag returns "sync". It also checks that the local file is not copied into the cache. Binary payloads are not covered, so the decode step for packed data on a local URL has no test. I add a third entry, d.bytes, to the same filelist rather than writing a separate test, because the setup already exists and the sync fetch is already exercised there.

To build the payload, I compress the four bytes of "rows" with System.IO.Compression.DeflateStream at Fastest into a MemoryStream. I use raw deflate and not gzip because that is probably the format the decoder expects. Disposing the deflate stream flushes it and closes the MemoryStream, but ToArray still works after the stream is closed. The test should pin that GetDownload("d.bytes", true).DecodedBytes equals exactly Utf8("rows"). That means the decoded bytes, not the compressed bytes on disk.